The app creates the music follow-me pane from MusicFollowMePane.xml and registers it with the DMX follow-me manager, but it keeps no reference to the pane. The app needs a typed handle to that pane so it can work with it directly after creation. The no-longer-needed MediaPlayerHelper import should also go.

Right now the app loads the pane through the ResourceManager's CreateSingleObjectFromFile and casts it to Pane. If the result is not null, it passes the object as IDMXFollowMe to DMXFollowMeManager.theManager and then drops it. Nothing in the app holds on to it as a MusicFollowMePane, so other code in this class has no way to reach the pane or its FollowMeMode and NormalMode events. Inside the null check I store pane as MusicFollowMePane in a followMePane field, next to the registration. Using `as` means a pane of some other type leaves the field null instead of throwing. Code that reads the field has to handle null, both when creation fails and when the cast fails. The field declaration itself probably goes elsewhere in the class.

MusicFollowMePane gets a constructor taking (UIObject parent, XmlNode node, int iAssembly) that just calls base. The XML loader probably needs that signature to build the pane, so it has to stay matched. The MediaPlayerHelper using goes away, which presumably means nothing in this file uses it any more. That still needs a check, either by building or by searching the file. A test should load the pane from the XML and check that followMePane is not null and is the same instance that was registered with the follow-me manager.